The metadata wizard has two problems in its final step. If I press the final button and then cancel the save dialog, the wizard still closes as though it had finished, and everything I entered is lost without a file being written. Cancelling should instead leave me on the last page so I can try again. Also, the metadata date (mdDateSt) is written in compact form, such as 20240501, while the other dates in the output use hyphens. It should be written as 2024-05-01 so the whole file uses one date format.

At the moment, the wizard's final Next handler checks the current page's input, calls XmlWrite, and then always sets DialogResult to OK and closes the form. XmlWrite returns void. The only place that knows whether the user confirmed the save dialog or cancelled it is inside XmlWrite, where the chosen name and folder get stored in XRegistry, so the caller has no way to tell a cancelled save from a real one. I will make XmlWrite return true after the file is written and the registry values are set, and false otherwise. The handler then closes with OK only when it gets true. I prefer this to moving the dialog out into the handler because XmlWrite already owns the remembered name and folder logic, including the rule that a non-empty file ID from _Wiz0020 replaces the remembered name. Separately, mdDateSt changes from the "yyyyMMdd" format string to "yyyy-MM-dd", and the comment that explains the old compact format goes away.

In the wizard test, the helper that clicks Save on the dialog becomes a more general one that clicks a button by its text, so the same helper can also press Cancel. The first scenario's assertion on mdDateSt must now expect "2024-05-01". The second scenario should pin down the cancel path. It walks to the end, presses Cancel, and asserts that CurFormIndex is still 7, meaning the wizard stays open on its last page. It then presses Next again and checks that the file-name box offers "wiz-2". Finally it saves and confirms that wiz-2.xml exists in the folder used last time.

One edge case is the second attempt after a cancel. No registry value is written on a cancel, so the offered name should still come from the file ID. The test covers this. Any other callers that depend on the wizard's DialogResult probably deserve a quick look, since a cancelled save no longer closes the form.